Character expressions in talking scenes switch at the wrong moments. Whether the eyebrows or mouth fade to a new expression depends on whether the line's first data column is filled, not on whether that line actually specifies an eyebrow or mouth value. As a result, a blank expression cell can trigger a fade, and a real change can be skipped. Separately, the CSV loader sizes its table from the first line only, so rows wider than the first lose data. Expressions should follow their own columns, and every CSV column should be kept.

In TalkingFrameManager the eyebrow coroutine returns early when column 2 of stLoadTextCommonVoice equals the previous row's column 2. The mouth coroutine, changeMouth, does the same with column 3. That comparison is correct. The branches that follow are not: each of them decides whether to fade the active goEyebrows/goEyebrows2 or goMouth/goMouth2 by checking that stLoadTextCommonVoice[iIndex, 1] is non-empty. Column 1 is neither the eyebrow nor the mouth column. So a row with an empty eyebrow cell but some text in column 1 probably starts a fade toward an empty expression. A row with a new eyebrow value but an empty column 1 never switches.

The fix is to have each guard read the same column its early-return compares against: column 2 for eyebrows, column 3 for mouth. I considered making the early return itself handle emptiness, but leaving it alone and correcting the index keeps the change small. It also matches what the guard plainly meant. Both the primary branch and the else-if branch in each coroutine need the correction, or the toggling between the two objects breaks in one direction.

The CSV reader has a separate bug. It computes column_size as a Mathf.Max across SplitCsvLine results, but a stray break leaves the loop after the first line. Only that line's width counts. The output array is then allocated as lines.Length - 1 by column_size - 1, so any later row with more fields than the first probably gets truncated or overruns when filled. Removing the break makes the Max do what it was written for. I still need to check that the fill loop tolerates rows shorter than column_size, since every row is now padded to the widest.

Tests should cover a voice table where column 1 is empty while column 2 or 3 changes, and assert that the expression switches. They should also cover the reverse, with column 1 filled and the expression cell blank, and assert that no fade starts. For the loader, a CSV whose later line is wider than its first should come back with all fields present.